The supply and load measurement readers are each started by their own copy of the same startup code. The copies differ only in which thread field they use and which mode flag they pass. Any fix to one copy has to be made by hand in the other. I want a single shared startup path so the two cannot drift apart, with no change in behaviour.

StartReadMeasureDataThread and StartReadLoadMeasureDataThread do the same thing. Each returns early if its field, FReadMeterDataThread or FReadLoadMeterDataThread, is already set. Otherwise it creates a background thread on ReadMeterThread and starts it, passing true for the power supply and false for the load. I'll pull this into one helper that takes the field by ref plus the bPower flag, and keep both existing methods as one-line callers so nothing that calls them has to change. I'm passing the field by ref rather than returning the new thread. That way the field gets assigned before Start runs, and ordering matters here: the comment I'm writing says the loop runs only while the field names its thread. If the field were set after Start, a thread that began quickly could see null and stop.

The guard is unchanged, so a second call while a thread is recorded is still a no-op. CloseMeasureDataThread and the ReadMeterThread loop should probably be checked to confirm they still clear and compare the same fields. A test should check two things. First, each start method launches exactly one thread carrying the correct flag. Second, repeat calls start nothing new.